After a fight or a dialogue, returning to the world view leaves the main camera with the wrong field of view. Those modes copy another camera's settings onto the current camera, and only the far clip and culling mask are put back afterwards. A request to start the next main camera disabled also stays in force, so every later main camera starts disabled, not just the next one. Both should behave as the world view expects.

When a main camera is registered, the code turns it on or off based on _disableNextMainCamera and makes it the current camera. It then caches cullingMask and farClipPlane, because the fight and dialogue modes call CopyFrom and overwrite them. activateWorldCamera calls currentCamera.CopyFrom(mainCamera), but currentCamera is the main camera at that point, so the copy changes nothing. Only the two cached values are put back, so a field of view set by the battle or dialogue copy survives into world mode. I'll cache fieldOfView next to the other two as mainFieldOfView and restore it in activateWorldCamera. I'll also fix the comment there, which wrongly says the copy resets settings. I considered dropping the self-copy, but it is harmless, so I'll leave it and only correct what the comment claims. Other properties CopyFrom touches, such as projection or near clip, could have the same problem and probably still need a look.

The flag is the second issue. It is never cleared, so one disable request keeps affecting every later main camera. I'll reset _disableNextMainCamera right after applying it so only the next camera is affected. The "mainCamera != null" check after the camera has already been used is odd, but I'm leaving it alone. A test should enter a fight or dialogue with a camera whose field of view differs, return to world mode, and expect the original value. It should also check that a second newly registered main camera starts enabled after a single disable request.